A Concentration Analysis evaluation item should come back the same when it is saved in an evaluation method and that method is opened again on a result file. It should not need any prompt, and its samples should read the same concentrations as when the item was first created: 20 and 30 nM on the test file. Users depend on methods to repeat an evaluation across runs, so a method that rebuilds the item wrongly defeats the point.

The existing tests in this class create the Concentration Analysis item directly on the generated result file. They assert that no unexpected dialogs appear, and the samples there come out at 20 and 30 nM. Nothing covers the round trip through a method. In that round trip the item is built from its stored settings rather than from the creation wizard. The cause is probably that the method path reads those settings differently from creation. My fix is to make the method path read the settings the way creation does, rather than adding a separate conversion step in the method loader. That keeps one interpretation of the settings.

The test should create the item, call SaveMethod to a file in the temp folder, then call OpenMethod with the flag set and show the item by its display name "Concentration Analysis". If ConcentrationAnalysisForm appears, the handler only presses _finishButton. Any other dialog is recorded and must leave the list empty. After showing, I expect exactly one MDI child, which I still need to confirm is how reopening behaves. From its _sampleGrid I take the rows with text in column 3 and read column 6. Rounded to two decimals, the values must equal 20 and 30, which pins the concentrations and not merely that the item opens.